The test classes check inconsistently for exceptions the game logged and swallowed during a test. Some check in Dispose, some assert at the end of a test, and many never check at all, so a test can pass while the game threw. Every test should fail when the game threw anything. A failure in one test should not spill into the next. Tests that duplicate one another should be merged or dropped.

In MenuTests, only some tests end with Assert.Empty(Host.Exceptions). ChildMenuTests and PrizeMenuTests each implement IDisposable with their own copy of that check. CoinTests, SceneFlowTests and FrameworkTests check only here and there. The engine logs an exception thrown in a message, Invoke or coroutine and carries on with the frame, so an unchecked test passes silently. There is a second problem: exceptions left behind by a test that already failed stay in Host.Exceptions and would fail the next test for the wrong reason. I'll use one abstract base, GameTest. Its constructor clears Host.Exceptions and its Dispose asserts the list is empty. Every test class derives from it. That is more reliable than copying the Dispose into each class or relying on every author to add a trailing assert.

With the check in the base, the per-test asserts go away. I can also merge overlapping tests. The daily-bonus-covers-Main test in MenuTests can fold its checks into ChildMenuTests' DailyBonus claiming test, since EnterWithDailyBonus already reaches that state there. Tests that restart mid-test probably still need their own check before the reset clears the list; that needs a look in TestGame.Restart.